The extra-story selection screen controller is hard to read and maintain. It has misspelled identifiers (a sub-genre tab constant and a panel sprite variable), vague names like storyList1, stateNo and a coroutine called Executing, and a method named ChangStoryAtlas. The tab and panel-slot numbers are bare numbers, even though named constants for them already exist. Please clean up the naming and replace those magic numbers with the existing named values, so the code says what it means. Runtime behaviour must not change: the same tab sprites, the same atlases and the same panel slots.

The controller builds the genre tab bar and the horizontally scrolling story panels. It has constants for the tab positions, but several places ignore them. The sprite names for tabs 2 through 5 are written into buttonMenuImageName at literal indices. The check that gives the four sub-genre tabs the downloaded atlas is written as `1 < i && i < 6`. The detail background picks its atlas with `selectStory % 4`. Meanwhile the scroll loader already uses `% MAX_STORY_PANEL` for the same slot array. So one mapping is spelled two ways, and a reader has to count by hand to see that they agree.

I want every one of these to use the named value. The literal sprite indices become GENRE_SPECIAL, GENRE_EYE, GENRE_SEASON and the sub-4 tab constant. The range check becomes `GENRE_ALL < i && i < GENRE_BUY`, and the modulo uses MAX_STORY_PANEL. This only helps if the values really match. GENRE_SEASON is 4, the sub-4 constant is 5 and GENRE_BUY is 6. I still have to confirm that GENRE_SPECIAL and GENRE_EYE are 2 and 3, that GENRE_ALL is 1, and that MAX_STORY_PANEL is 4, which the "up to four atlases" comment suggests. If any of these differs, this is a behaviour change, not a rename. Adding new constants would be the other choice, but the existing ones already describe exactly these positions, and a second set would drift from them.

The renames fix what is misleading. GENRE_IVENT is a typo for event. It is used in the getGenreType switch, so the declaration and that case change together. imageChareInfo becomes imageCharaInfo wherever it is used: the button lookup and the pmInfo list. Several locals named genreId actually hold an IVLExtraGenre, not an id, so I call them genre. stateNo is really the tab number parsed from the button name's last character. storyList1 is the current tab's list. In the loader, ChangStoryAtlas loses its typo. The coroutine Executing says nothing about its job, so it becomes LoadStoryAtlasBundle. Its int parameter becomes slot, because it indexes atlasStory and is not a loop counter.

The log calls wrap a single string in `new object[] {...}`. Passing the string directly reads better, but it depends on VLLogUtil.Log's signature. If it takes `params object[]`, both forms behave the same. I need to confirm that overload before changing the calls. The same kind of naming and magic-number cleanup is happening in StoryHandler alongside this, so the two should stay consistent.

Risk and scope: the renamed methods are private, so compile-time callers are limited to this file. But Unity can reach coroutines and methods by string, through StartCoroutine with a name or SendMessage. I should search the project for "Executing" and "ChangStoryAtlas" as strings before renaming, and check inspector-wired event handlers too. The comments about the album button using an All-genre index against the current tab's list, and about single-digit tab parsing, describe existing limits. They are outside this change, and I leave that logic as it is.

There is little new logic to test, so a check should pin down that behaviour is the same. Tabs 2–5 must still get their sprite names from Sub1–Sub4 and use atlasGenreMaster, while tabs 0, 1 and 6 use atlasMaster. Selecting story n must still show the detail background from atlasStory[n mod 4], the same slot the scroll loader filled. Tapping the sub-4 tab must still resolve to VLExtraGenre.Sub4. A quick run through each tab and a scroll past four panels should cover it.